The schema-upgrade steps that create tables still declare their flag columns (the deleted and active markers, SERULT, MUNKANAP, JOG and similar) with the BOOLEAN domain. CREATE TABLE fails wherever that domain is missing or cannot be defined, which stops the upgrade chain partway. Each of these tables should be created with a plain column type that every target database accepts, while NOT NULL and the existing 0/1 meaning stay as they are. Version registration in these steps also has to match how version identifiers are now referenced.

Each upgrade method collects DDL into a list and runs it through ExecuteCommandList. It then calls AdatbazisVerzioRegisztacio and commits. The comments note that the domains used in CREATE TABLE must already be in the schema, and BOOLEAN is one of them. If that domain is missing, or the server treats BOOLEAN as a built-in type so a domain of that name cannot be defined (probably the case on newer server versions), CREATE TABLE fails. The transaction rolls back and the version row is never written. Changing SERULT, D, S, MUNKANAP and JOG to SMALLINT NOT NULL removes that dependency without adding another. I prefer this to creating a replacement domain first, because that would add one more prerequisite step that every older upgrade method would then have to come after.

The same edit has to reach every upgrade method that declares a BOOLEAN column, across the other DatabaseManager files. It also covers the doc comments that list BOOLEAN as a required domain: CSATOLO_TABLA_LETREHOZAS and the note above KALENDAR. Registration changes alongside: AdatbazisVerzioRegisztacio now takes an int, so each step passes its identifier as (int)AdatbazisAzonosito.X instead of the AdatbazisVerzio member. Registration still happens before _commit, so the DDL and the version row are kept or rolled back together.

Databases already upgraded keep their BOOLEAN-domain columns, because only methods that have not run yet are affected. The C# code that reads and writes these flags probably has to accept both column types, and that still needs a look. A test should run the affected upgrade methods against a database that has no BOOLEAN domain. It should then check that every table is created with SMALLINT flag columns and that the matching version rows are present.